Each play-through test ends by checking the captured game log for the text "ERROR". When that check fails, the report says nothing useful about which error the game logged. I want one shared way to assert a clean log that names the offending line, so these failures can be diagnosed quickly.

Right now every test ends with the same line, Assert.DoesNotContain("ERROR", Play.Log.ToString()). It is copied across the bear, sound, fishing, inventory, crafting, map, save, day/night and other test classes. Some call it through global::Play because the test class has its own Play in scope. On failure, xUnit reports a substring miss over the whole log dump. That is hard to read, and it points to no particular log entry. Since the check is the same everywhere, a single helper on Play, NoErrors(), is the place to do the check and build a readable failure message. The other options are a custom assertion in each class or a longer inline message, and both would copy the logic again.

I will replace every call site the same way and keep the global:: qualifier where the old line had it, so name resolution does not change. The helper should still fail on any "ERROR" text in the log, so a regression passes no more often than before. A test should pin down that a logged error fails NoErrors and that the failure message includes the offending line.